Many source files in the game carry stale using directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and triggers unused-using warnings. We want these cleaned up across the codebase so every file imports only what it actually uses, with no behaviour change.

This file sits in CydeTia.GameStateManagement and imports a long list of namespaces. As far as I can tell, several are no longer referenced by the body: CydeTia.Content, CydeTia.Gameplay.EventSystem.Conditions, CydeTia.Gameplay.Managers.MissionManagers, CydeTia.Graphics.ThreeDimensional.Screens, CydeTia.Graphics.ThreeDimensional.Animations.Waypoints, CydeTia.Gameplay.EventSystem.Actions.Modules and CydeTia.Graphics.Screens. They are probably left over from earlier refactors. Unused usings do nothing at runtime, so the only risk in dropping them is breaking the build.

I'm dropping only those seven and leaving the rest alone. I'm not reordering or regrouping the remaining usings, so the header stays easy to review alongside the same cleanup in the other files. Before removing each one, I need to confirm that no type or extension method the file uses comes from it. Extension methods are easy to miss because nothing in the call names the namespace. A clean compile of the whole solution is the real check here. No new tests are needed, since behaviour is unchanged.